The AverageLineDataNew routine, which computes mean flow, mean area and mean width across up to six passes, uses meaningless local names: num, num2, num3, num4 and list2. Readers cannot tell which accumulator belongs to which quantity, or that num is both the pass cap and the divisor. This makes the existing comments about rounding and the count-zero case harder to check. Rename these locals so each says what it holds, and update the comments that mention them. The computed values and the cells read from the sheet must not change. Related report code is getting the same cleanup.

Right now AverageLineDataNew caps the number of passes at six in a variable called num, and num is also the divisor for every mean. It sums flow from row 20 into num2, area from row 21 into num3 (by way of list2), and width from row 26 into num4, starting at column index 2 each time. Flow and area are rounded to 5 significant figures with SignificantFigure before being summed. Width is summed unrounded. The comments already explain this, and one of them refers to num by name. With opaque names, the asymmetry between the three sums and the double role of num are easy to misread.

I'll give each local a name that says what it is. num becomes passCount, num2 becomes flowSum, num3 becomes areaSum, num4 becomes widthSum, and list2 becomes areaList, which matches the existing flowList. I'm keeping this a pure rename. The loops still bound themselves with count < 6 ? count : 6 instead of passCount, and the divisor still goes through TextValues.ToFloat(passCount.ToString()). Collapsing those would be tidier, but any behavioural or numerical difference, however small, doesn't belong in a naming change. So the expressions stay as they are and only the identifiers change. The comment that names num has to say passCount now, or it would point at nothing.

Edge cases stay exactly as they are. With count 0, each mean divides 0 by 0 and gives NaN. The first-pass cell is still read for the maximum even when count is 0. Counts above six still use only the first six passes. The velocity is still the ratio of the means. None of that moves, and I'm not changing it here. The same kind of renaming probably needs doing in the neighbouring report builders, where num-style locals hold the row shift, the pair-row count and the discharge texts. I'll still need to check each of those in turn.

A test should fill rows 20, 21 and 26 of a sheet with known values. It should confirm that meanFlow, meanArea and width come out identical before and after the rename for counts of 3, 6 and 8, and that count 0 still gives NaN.